The entity classes for the ERP database tables disagree about which domain their primary keys report: ReverseCharge says Manager, and others say DBM, Sharded, Tenant, Base, and so on. They also lack the standard LINQ table mapping. Every ERP entity should report the ERP domain and carry a LINQ-to-SQL table mapping that matches its DbTable name. That way domain-based routing and LINQ tooling treat them all alike.

Today ReverseCharge's PK class returns Domain.Manager from its Domain property. The sibling entities in the same Tornenix.ERP.DBM namespace return a mix of values, some shared: DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Erp, Tenant, Azienda, Company, Cf. These tables all live in the same ERP database, so the scattered values are drift, not intent. Anything that dispatches on a key's Domain probably treats these keys inconsistently. I want every one of them to return Domain.ERP. I assume the ERP member exists on the Domain enum and still need to confirm it. The separate Erp spelling used by F24DelegaErario also needs a look.

The classes only carry the custom DbTable attribute, so System.Data.Linq does not recognise them as mapped tables. I'll add a global::System.Data.Linq.Mapping.Table attribute to each class, with its Name copied exactly from DbTable, "dbo.ReverseCharge" for this class. I use the fully qualified name so I don't need new using directives. The project has to reference System.Data.Linq. A test should check that every entity's PK.Domain equals Domain.ERP and that each Table name matches its DbTable name.